The setup code hard-codes registry paths inline. One is the Outlook add-ins key, read for both the current-user and local-machine hives. The other is the product's own install key under the vendor name. This makes the locations hard to find and easy to get out of sync. Each path should be defined once and reused wherever it is read.

Right now the add-in scan loops over Registry.CurrentUser and Registry.LocalMachine and opens the literal Software\Microsoft\Office\Outlook\Addins path each time. The install lookup opens Software\ZaltaVex Ltd\Outlook Sync under LocalMachine. That second path is wrapped in a string.Format with no arguments, which does nothing and only suggests a placeholder that isn't there. Neither path has a name, so anyone else touching these keys has to copy the string.

I'll introduce class-level constants, OutlookAddInsKey and InstallKey, and use them at both call sites. Both still open read-only, and the null check on the returned key stays as it is. Whether the class already has these constants, or whether other methods repeat the same literals, still needs a look. Behaviour should not change. A test should confirm the constant values equal the old strings exactly, with the backslash separators intact.